Three things go wrong when a waiter places an order. A note typed for a product (for example "sade") is dropped, so the kitchen and the stored bill never see it. If a product already on the table was marked as waste and the same product is ordered again, the new order overwrites the wasted line instead of appearing as a line of its own, which corrupts waste records. A half portion cannot be sent to a kitchen printer at all. Notes should be saved, re-orders should stand beside wasted lines, and half portions should print as "0,5 x" and be stored as 0.5.

When an order is placed, grid lines are matched to stored rows by product name. The markers " -İkram", " -Zayi", the reserve marker, "-İptal" and all spaces are removed before comparing. So a fresh "I21 Pide" line matches the stored row that was wasted, and the code updates that row instead of inserting a new one. The insert path that writes a new tbSatis row also never adds UrunNotu, so a product note typed in the note dialog never reaches the database. The kitchen slip builder reads column 8 with Convert.ToInt32. A half-portion quantity is not a whole number, so that conversion probably fails and nothing prints.

For the matching, I want to keep the name normalisation, because the same comparison also lets complimentary, reserved and cancelled lines update their own rows. I only add one extra condition: a grid line ending in " -Zayi" may match only a row with Zayi = "1", and any other line only a row that is not wasted. For notes, I add UrunNotu to the insert, taken from urunNotuDictionary by the product key in Cells[0], or an empty string when there is no note. For the slip, I read the quantity as a double; the `miktari > 0` filter still works with that. The table-move path also needs to write Zayi, Arsiv and Odendi as "0", so that moved rows carry explicit flags.

Edge cases: a product with no note must still insert cleanly. A line wasted and then re-ordered must give two rows, and their order in the database is not guaranteed, so the test sorts them before comparing. The slip text should use the decimal comma, "0,5 x".

The tests should pin three things. The note test now actually places the order instead of cancelling, and checks that UrunNotu is stored as "I21 sade". The waste test re-opens the table, scans the barcode again, orders, and expects both "I21 Pide 0" and "I21 Pide 1". A new half-portion test presses bt05, orders, and checks that the printed slip contains "0,5 x I24 Köfte" and that Miktari is stored as 0.5.